When a new steel deck is added, the final check of the yield strength fy does not behave like a pressure field. The value is converted and reported as if it were a length: it uses the length unit's factor and label, picked by the pressure unit's index, and any error message calls the field "t". A user who works in a non-default pressure unit can get a wrong stored fy or a misleading error. fy should be checked and stored with the chosen pressure unit and named correctly. The unit tables should also be indexed the same way throughout the form.

In the form's final validation, each box except Hpg goes through GestionErreurTextBox with a conversion factor, a field label, an error-message unit string and a target on MyBac. For b1, b2, h, e and t, the factor and unit come from kUnitLongueur and tabUnitLongueur at indUnitDimensions, which is correct. The fy call also reaches into kUnitLongueur and tabUnitLongueur, but uses indUnitPression as the index, and it passes "t" as the label. The fy value is therefore scaled by whatever length factor happens to sit at the pressure index. It is then stored in MyBac.fy in the wrong unit, and any error message names "t" with a length unit. Yet the same form already labels fy correctly on screen: etq_UnitFY takes its text from tabUnitPression at indUnitPression. So the label and the stored value disagree.

The cause looks like a call copied from the t line and only partly edited. The correct sources are plainly the pressure pair, kUnitPression and tabUnitPression, indexed by indUnitPression, with the label "fy". I am not adding a special case or a separate conversion step. The length rows already show the pattern of one factor and one unit string from matching tables under the same index, and fy just needs to follow it. The lower bound of 0 and the upper-limit flag of False stay as they are, matching the live check for fy.

Across this form and others, the unit tables are read with .Item(...) in some places and with direct indexing in others. Frm_EditBacAcier, Frm_DecoupeSmartBeam and Frm_Dalle use or are moving to direct indexing of tabUnitLongueur, tabUnitPression and kUnitLongueur. I am switching every use here to the direct form too: the unit labels in the load routine, the min/max bounds in the typing handler, and the value conversions for e, h, Hpg, b1 and b2. The arithmetic does not change. For example, the bounds for b1 and b2 are still 0.05 and BACDIMMAXI divided by the dimension factor. Hpg still runs from h to 1.2·h in display units, and hrs is still rounded to 4 places. I should confirm how these tables are declared so the direct form means the same lookup.

Mass stays outside the unit system. It keeps a factor of 1 and the "kg/m2" label, as the existing comment says, so I leave it alone. The Hpg gap also stays as it is: it still has no call in the final validation. I should not claim I am changing that.

There is an edge case around the index. If indUnitPression ever exceeds the length table's bounds, the old code could fail at runtime rather than just convert wrongly. Once it reads from kUnitPression, the index matches the table it was meant for. Whether kUnitPression exists with the same shape as kUnitLongueur still needs a look before I rely on it.

A test should pick a pressure unit whose factor is not 1, enter an fy value, and run the final validation. It should check that MyBac.fy equals the typed value times the pressure factor. It should also check that an invalid fy produces a message naming "fy" with the pressure unit string, not "t" with a length unit. A second check with a non-default dimension unit should confirm that b1, b2, e, h and t still convert and bound exactly as before.